OmittedTag mixes German and English naming. The local that receives the cached lookup result is called "bekannt", and its last line uses a ternary that returns a literal false. This makes the method harder to read next to the English code around it. It should read cleanly, and its behaviour must not change.

In OmittedTag the cached result from tagOmitted comes back through a bool named "bekannt", which means "known". That name is misleading: the value is whether the tag is omitted, not whether it is known. I am renaming it to "omitted" to match what it holds and the name of the dictionary it comes from. The method ends with "kenntLW ? false : media.Optical". That is equivalent to "!kenntLW && media.Optical", which is easier to read. When kenntLW is true both forms give false. When it is false both give media.Optical. The null check on media already returns earlier, so it does not matter that the && short-circuits before media.Optical is read.

I am keeping kenntLW for now. Renaming it would mean touching the loop body, and I want to keep this pass small. The companion file gets the same tidy-up, for example haf becomes hash. A test should check that the return values stay the same for a tag that is already cached, for a drive tag, and for an optical tag with and without a matching drive.